The email module throws a null reference when the PIN popup is not available. This happens on entering or leaving config mode, on aborting setup, and on opening a PIN-protected account. A newly added account also does not get its position index set correctly. The module should keep working without the PIN popup, and new accounts should carry the right index.

Right now `onSetConfigState` and `onSetupAbort` call `popupPIN.hide()` without any check. `CheckPIN_ShowAccount` calls `popupPIN.show` whenever the account has a non-empty PIN. If `popupPIN` was never created, probably because that popup is optional in some setups, every one of these paths throws. I'll guard each use with a null check rather than always building a popup, because whether it exists is decided elsewhere and still needs a look. For a PIN-protected account with no popup, the guarded branch does nothing. `myPinVisible` stays false and the account is not shown, so the PIN is never bypassed. The hide paths still reset `myPinVisible` and the other state flags as before.

Separately, when `popupConfig.AccountState == 1` the setup-complete handler appends `selectedAccount` to `myAccountList.myItemList` but leaves its `Index` at whatever value it had. I'll set `Index` to the list's current `Count` just before adding it, so it matches its position. Tests should cover config toggling, setup abort and opening a PIN account with a null `popupPIN`, and confirm that new accounts get sequential indices.